When a calibration table is showing its 2D chart and the table is read again, for example by the displays' periodic poll, the chart's strip loses its buttons (BUTTON15–19 and BUTTON32). After a reload, the chart stays up with its controls gone. The buttons should stay available whenever the 2D chart remains shown.

In Controllo_tipo_CalibrationArray, the reload path unconditionally sets Visible = False on six MenuStrip2d items: BUTTON15 through BUTTON19 and BUTTON32. That is right when the 2D chart isn't shown. But the displays' poll calls Ricaricami while the chart is up, and the reload leaves the chart visible while stripping its buttons. I'll guard that block with Is2dVisible(), so it hides them only when the 2D chart is not shown. I'd rather not restore the buttons afterwards, because hiding and re-showing them would flicker and duplicate whatever logic shows them when the chart opens. The BUTTON21 toolbar line after the block stays as it is. Whether the other items touched in this reload path have the same problem still needs a look.

For the test, I'll open MAPSTRIP and click BUTTON12 on ToolStripVettore, which probably switches to the 2D chart. Then I call table.Ricaricami() and assert that each of the six MenuStrip2d items is Available, naming the item in each assertion's message. I'll check Available rather than Visible because Visible reports false when the form isn't actually on screen.